Quitting a colony game from the pause menu never records the score. After a campaign or warfare run ends through the pause menu's quit to main menu, the campaign and warfare high-score tables are unchanged, even when the score beats the top entry. When a score does land in a table, it is player three's score rather than player one's. On quit, the current mode's top-four table should take player one's final score in the right place, and the mode flags should still be cleared before the menu loads. Without this, the high-score pages never change.

When LeftLaser is pressed in colonyPauseMenu, the handler clears several flags: debugControls, debugPause, colonyModePaused, colonyCampaignActive and colonyWarfareActive. It then sets gameScene and menuDisplayPublic to 1, calls ColonyResetStats, and loads scene 0. The existing comment says scores are copied into the high-score fields before they are zeroed. Inside ColonyResetStats, the campaign table update only runs when colonyCampaignActive is true, and the warfare table update only runs when colonyWarfareActive is true.

So the order is the bug. By the time ColonyResetStats checks those two flags, the handler has already set both to false, and neither table update can ever run on this path. The fix is to clear colonyCampaignActive and colonyWarfareActive after ColonyResetStats returns and before SceneManager.LoadScene(0). The other flags can stay where they are, because the table code does not read them. The menu's start items set exactly one of the two mode flags before loading scene 1, so only the table for the mode being played is updated.

I also considered passing the mode into ColonyResetStats as a parameter, or snapshotting the flags in a local before clearing them. Either would work, but moving the two assignments is the smallest change. It keeps ColonyResetStats reading the same shared statics as everything else. I will rewrite the comment above the block to say the flags are cleared after the reset because the table updates test them.

The second fault is inside the table code itself. Every comparison and every assignment of the score in both the campaign and warfare blocks reads ScoreCount.PlayerThrScore. The table should take player one's score, so all of these reads should use PlayerOneScore. The PlayerThrScore reads were probably copied from another block and never changed. If I fixed only the ordering, the tables would start updating, but with the wrong player's number. The insertion logic itself stays as it is. The first check pushes every entry down one slot when the score beats slot one. The later checks each test for strictly between two neighbours. Once a score has been placed, later checks fail, because the score is no longer strictly below the slot above it. That matches the examples in the comments: 950 and 600 against 900, 700, 500, 300.

Other code still needs a look. ColonyResetStats zeroes the player scores, so the table updates must run before that zeroing; the comment says this is already the case, but I will confirm it. I also need to check whether any other route out of a colony game clears the mode flags before the stats reset. The high-score values probably reach disk through SaveLoad's records, so I will confirm that the updated statics are written back there. Otherwise the new entries would be lost after a restart.

A test should start a campaign by setting colonyCampaignActive, give PlayerOneScore a value above colonyCampaignHighScoreOne, press LeftLaser while the pause menu is up, and check three things: colonyCampaignHighScoreOne now equals that score, the old entries have shifted down one slot, and both mode flags are false afterwards. A similar case for warfare should check a mid-table score, such as 600 against 900, 700, 500, 300, ending up in the third slot. A further case should give player three a large score and player one a small one, and assert that player three's score does not enter either table.